On the manual distribution screens, the bag/piece count field (txtDeliveryQuantity) is meant to accept only values from 1 to 9999, and the warning text says exactly that. Today a negative number such as -5 slips past validation: only zero and values above 9999 are refused. A negative delivery quantity then goes on into the distribution flow, where it makes no sense. Every place that validates this field, on this form and on the related form, should reject negative counts with the same "袋数/只数范围为1-9999，请重新输入！" prompt that zero already gets.

Everywhere this form reads the delivery quantity, it runs the same guard. It converts txtDeliveryQuantity.Text with Convert.ToDecimal, then refuses the value if it equals zero or is greater than 9999. On refusal it shows "袋数/只数范围为1-9999，请重新输入！" through PosCommons.UI.MessageUtil.ShowMessageBox and returns. The guard appears eight times in this file, in several branches at different nesting depths, each after an earlier check that returns early. The related form has three more copies. There the value is first stored in a local decimal dd and tested with dd.Equals(0), followed by the same > 9999 test and a shorter MessageUtil.ShowMessageBox call.

The cause is plain. The lower bound is an equality test against zero, not a range test. Anything below zero fails both conditions and is accepted, even though the message promises a range starting at 1. The upper bound is already a proper comparison, so only the lower side needs fixing.

I will change the lower test to "<= 0" at every site and keep the message and early return as they are. On the other form, dd <= 0 replaces dd.Equals(0). I considered pulling the eleven copies into one shared validation helper, and that probably deserves doing later. For now I want the behaviour change to stay a single-operator edit at each spot, so every branch visibly keeps its own flow and nothing else about control order shifts. I also thought about tightening the check to "< 1" to match the message literally. That would also start rejecting fractional values between 0 and 1, which is a separate behaviour change, so I am keeping this fix to the sign problem.

Some edge cases need thought. Zero is still rejected, since "<= 0" covers it, and "-0" parses to zero and is rejected as well. 9999 is still accepted and 10000 still rejected, because the upper comparison is untouched. A fractional value such as 0.5 still passes with this change. Whether the field can hold decimals at all depends on the input handling that runs earlier. That needs a separate look rather than being settled here. Non-numeric text is not my concern in this change. The early-return checks just before each guard probably handle empty or invalid input, but I should confirm that Convert.ToDecimal cannot throw on anything that reaches it.

The risk is missing a copy. The same expression is repeated many times across both forms, so I will search the whole project for "txtDeliveryQuantity" and for the "1-9999" message to make sure no branch keeps the old equality test. I also want to check whether any downstream code relied on negative quantities as a signal, for example to reverse a distribution. If it did, this validation would now block that path, and that needs to be known before shipping.

Testing is mostly manual on the UI. In each branch on both forms, entering -1 should bring up the range message and stop the operation. Entering 0 should behave exactly as before. 1 and 9999 should proceed, and 10000 should still be refused. A regression check should cover every distinct code path that reads the field, not just the first one, because the guards are independent copies.